Some local variables in the reflection helpers are hard to read because of terse or unclear names. One is `ctx`, which holds the target used for a property read. Others are `pt` and `pn`, which hold a parameter's type and name. Rename them to say what they hold so the slot-detection logic reads clearly. Behaviour must stay exactly the same.

In the slot lookup, `ctx` holds whatever `p.GetValue` is called on. That is null when the property getter is static and the object otherwise, so it is really the invocation target, and "ctx" hides that. In the parameter scan, `pt` and `pn` are the parameter's type and name. The loop returns true if the type is int, uint, short, byte or long. It also returns true if the name contains "slot", compared case-insensitively. I am renaming these to `target`, `type` and `name`.

None of the new names clash with anything already in scope. The existing comment about static getters with a null target now matches the variable name directly. This belongs to a wider naming pass, and other files probably get the same treatment, for example `owner` becoming `action` and `actor` becoming `body`. Here I only touch local names. There are no signature changes, and no changes to conditions, comparisons or the order of operations, so no caller needs updating. There is no behaviour to test beyond confirming that the code still compiles and that slot detection returns the same results as before.